The comments on the status-block ToXml method claim it writes every status attribute unconditionally and that each string field must hold a value first. The code already skips a null requestID, so the comments mislead readers and callers. They should describe the actual behaviour.

ToXml appends the requestID attribute only inside a check that _requestID is not null. A null value therefore produces no attribute and no exception. The summary still says every status attribute is written unconditionally, and the inline note warns that each string field needs a value before the call. Both describe a contract the code does not follow. Someone reading them might pre-fill fields needlessly, or might expect a requestID attribute that never appears.

This is only a documentation fix. The behaviour is fine, so I will rewrite the summary and the inline comment to match the code. They should say that a string field left null by FromXml writes no attribute, while the fixed order and the per-entry JournalEntryRet elements stay as they are. I still need to check that the other string fields in this method have the same null guard, so the wording holds for all of them and not just requestID. A test should serialize a status whose requestID is null, assert that the attribute is absent and that the other attributes and entries are still written.